When the table spinner in this menu content is rebuilt, the new spinner loses the parent, visibility and transparency of the old one. After a rebuild it can appear detached, shown when it should be hidden, or fully opaque partway through a fade. Separately, changing the main vector while nothing suitable is picked should not break the preview. A rebuild should leave the spinner looking and placed exactly as before.

Today the rebuild method tears down the existing _tableSpinner and builds a fresh Spinner. It sets ZDepth from _mainLayer and turns off tooltips on ButtonLeft and ButtonRight, then calls UpdateTableSpinnerGroup. Nothing carries over the old spinner's Parent, Visible or Alpha, so the new one starts with defaults. I keep a reference to the old spinner before it is replaced. After construction, and only when there was a previous spinner, I copy those three values across. The very first build keeps its defaults. Copying has to happen before UpdateTableSpinnerGroup, in case that call depends on the parent. The Alpha property on the component only has a setter, so it needs a getter that reads the content colour's alpha.

OnMainVectorChanged casts _group.Picked to OverlayedInteractableSprite and passes the result straight to UpdatePreview. That result is null when nothing is picked or the pick is another type. I guard the call instead of making UpdatePreview tolerate null, because skipping the update is the intended behaviour. A test should rebuild the spinner while it is hidden at a partial alpha and check that both values and the parent survive. It should also fire a main vector change with no sprite picked.